The research proxy registers and removes its RESEARCH_LIST listener, and handles that response, through a hook declared partial and implemented elsewhere. This hides how research levels get filled in and how ResearchDataReceived gets posted. The proxy should own this itself, the way it already owns its other logic, so the data flow can be read and maintained in one place.

Today ResearchProxy is a partial class. DoInit and DoDestroy call RegisterResearchList(true/false), which is a partial method with no body here. So the place that adds the socket listener, and the place that turns an RpResearchList into mResearchLevels, live somewhere else. If that other part went missing, the call would quietly compile away and research levels would never arrive. I want the proxy to register OnRpResearchList on common.ResponseId.RESEARCH_LIST directly with App.SocketMgr, remove it in DoDestroy, and handle the response inline. The handler clears mResearchLevels, because each list replaces all earlier ones as the class summary says. It then stores every research.name with its level cast to int and posts ResearchDataReceived with the list. Once that is done I can drop the partial keyword.

The same pattern is in TroopProxy, TournamentProxy, EquipmentProxy and AllianceTerritoryProxy, so I'm converting them together. The old partial implementation of RegisterResearchList probably still exists in another file and has to be deleted, or the project won't build once the class is no longer partial. Tests should check that a second list fully replaces the first, that a missing name gives level 0, and that destroy unregisters the listener.